The standard item number constants use short, cryptic names (DID, SID, STAT and similar) that make code checking dam, sire or cow status hard to read. These constants are being renamed to descriptive names across the application. This batch-entry option view model still uses the old dam, sire and cow-status names, so it no longer matches the renamed constants and will not build. It needs to use the new names. Displaying the chosen option and running event rule checks must behave exactly as before.

This view model compares `_eventItem.ItemNumber` against the standard item numbers in two places. When an add-animal option is picked, dam and sire items show `option.AdditionalInfo`, and every other item shows `option.ValueDisplay`. During rule validation, the event code is passed through for milking items on a milking event and for the cow-status item on an add-animal event. Every other case uses 0. `VerifyLactationStatus` is set only when the cow-status item on an add-animal event has the value `NewLactationOption` (1).

Since the enum members have been renamed, the old names DID, SID and STAT no longer resolve. I will switch these comparisons to Dam, Sire and CowStatus and keep all the conditions the same. I could add the old names back as aliases on the enum, but that would leave two names for the same item and weaken the clarity the rename is meant to give, so I will not do that. The check only stays correct if the renamed members keep the same underlying numbers, because these comparisons and any stored data depend on them. That is probably true, but I still need to check it in the enum itself. Other view models also reference renamed members (calf info, milk weight, cattle registry, age and others) and have to be updated in the same pass.

The `int.Parse(option.Value.ToString())` call still throws on a non-numeric value, and I am leaving that as it is. Tests should confirm three things. A dam or sire item displays `AdditionalInfo`. Other items display `ValueDisplay`. A cow-status option on an add-animal event passes the add-animal event code to validation and sets `VerifyLactationStatus` only for value 1.